The browser helper code is hard to read and maintain because of vague or misleading names and redundant constructs. In the download-handling class there is a field called `globalFlag` that is not global and whose name says nothing about its purpose. The `NewWindow3` event handler has parameters named a through e. The code also contains needless casts and dead locals. I want these cleaned up so that a reader can follow the download-interception logic without behaviour changing. This matters because the skip-one-download loop guard is subtle and easy to break.

`FileDownload` only checks the last URL from BeforeNavigate2 against the trigger patterns while `globalFlag` is true. If the flag is false, it sets it back to true and does nothing else. The site-trigger path clears the flag just before calling `Navigate2` again. That way the next FileDownload, which the re-navigation causes, skips the matching and the same link is not examined in a loop. The name `globalFlag` hides all of this. I'm renaming it to `checkNextDownload`, which says exactly what it controls. I'm updating the inline comment in the re-navigation branch too, so it matches.

In the same file, `new WaitCallback((FollowURL))` has redundant parentheses. The `(string)URL` cast in the `ThreadPool.QueueUserWorkItem` call is also unnecessary, because the state parameter is `object`, so I'm passing `URL` directly. I'm leaving the casts in the regex `IsMatch` calls alone, since those need a string. `NewWindow3` gets the documented parameter names `ppDisp`, `Cancel`, `dwFlags`, `bstrUrlContext` and `bstrUrl`. Its body is empty, so nothing depends on the old names. Whether its signature still satisfies the event-sink interface still needs a look.

The same tidying applies in related files. There I'm dropping a redundant `Control` cast, unused `XMLReader` locals and `.ToString()` on `uri.Host`. I'm also renaming `ReadElementString` to `ReadResponse`, so it no longer reads like the inherited XmlReader method. None of this should change behaviour. A test should confirm that a site-triggered link leads to exactly one re-navigation whose download is skipped, and that the download after it is matched again.